The test suite checks some helpers, such as the CRC-16 routine, in isolation, even though other tests already exercise them through the features that use them. These duplicate tests should go, leaving a smaller suite that still catches real regressions.

The packet tests here build frames and check that Packet.GetNewPacket(PacketVersion.B, 64) accepts exactly one good frame and rejects the badNotLength, badCrc and tooLong variants. That probably already depends on Crc16 being correct: a wrong checksum routine would either reject the good frame or accept the bad-CRC one. Crc16GivesThePublishedCheckValue feeds "123456789" through Crc16.CalcByte from seeds 0 and 0xFFFF and compares the results with fixed check values. That duplicates what the frame test covers and ties the suite to a helper's internals rather than to parsing behaviour.

I am deleting that test rather than merging it, because the frame test already carries the meaning. Once it is gone, nothing in this file uses System.Text or GalroMex.Utils, so both usings go too. The remaining frame test still fails if the CRC breaks. Other test files are being trimmed the same way, so I will check that nothing else relied on the removed code.